After a report finishes loading, the log entry for a non-user report still uses the administrator-specific process and object type names. The report-logging enums now name these as ordinary report values, so this reference has to follow them or the build breaks.

Once records load and `ResumeAll()` runs, and `ProjectAdapter.CheckLogEnabled()` is true, the code writes a log entry. It picks the process type and object type from `ReportInfo.UserReport`. The user-report branch already uses `LoadUserReport` and `UserReport`. The other branch uses `AdministratorReportLoading` and `AdministratorReport`. These member names probably no longer match `CLogProcessType` and `CProjectObjectType`. Across the adapter code, enum references are moving to the current member names, such as `NotCheck` in place of `None` and `Date` in place of `ModelDate`. So this call should point at the plain report-load process type and report object type.

I will only rename the two values in the non-user branch. The ternaries, the other arguments and the parameter string from `Parameters.GetAsString()` all stay as they are. Other callers that log report loads probably need the same update, and I still need to search for them. A test should load a non-user report with logging enabled and check that the logged process type and object type are the report-load values, not the user-report ones.